The subscription code has name clashes and leftover imports. The unpaid-subscription check compares invoice status and account type through names that do not clearly say which constant set they mean, and the file imports namespaces it probably no longer uses. The check should plainly use the sale-invoice status and account-type constants, and the imports should be trimmed, so the code reads and builds without ambiguity.

Today the unpaid check keeps a subscription flagged when any invoice in SubscriptionInvoices has StatusInd equal to Constants.Status.Unpaid, a DueDate at or before date, and an AccountTypeInd equal to a bare AccountTypeInd.Debit. The bare name could resolve through any of several imported namespaces, and Constants.Status is a general status set rather than the sale-invoice one. Elsewhere invoices are paid with Core.Constants.SaleInvoice.StatusInd.Paid, so I will qualify both comparisons fully as Constants.SaleInvoice.StatusInd.Unpaid and Constants.SaleInvoice.AccountTypeInd.Debit. A local alias, as other files are getting, would also work, but the check is a single spot, and full qualification makes it clear there. I still need to confirm that Constants.Status.Unpaid and the sale-invoice value match. If they differ, this changes which invoices count.

The rule itself stays the same. It counts only unpaid debits, compares the full DateTime with <=, and ignores credits and later-due invoices. I am also dropping the Exceptions, Transactions.Direct, Transactions.SettlementPaths, Transport.ExtensionMethods and IListExtensions imports, which are probably unused. The build will show whether any extension method relied on them. Tests should pin a few cases. An unpaid debit due exactly at date counts. One due later that same day does not. Unpaid credits and paid debits never count.